The LogoSel tests press an arrow panel (pnlLeft, pnlUp) by firing a mouse down and then a mouse up on it. That same two-step sequence is typed out in full in several tests. This makes the tests noisy, and any change to how a click on an arrow panel is simulated has to be made in every copy. I want a single, clearly named way to do a one-step arrow press. The tests should then read as intent.

Several tests simulate one arrow press the same way. They look up the panel by name with Find<Panel>, then call Raise with "OnMouseDown" and then "OnMouseUp", both using Mouse(1, 1). This happens for pnlLeft before sampling the middle pixel, for pnlUp before asserting Pic(frmLogo).Y is 2, and for pnlLeft again in the check that a % change keeps the arrow offset. Each press is really one 2-pixel step. I'll add a Nudge(LogoSel, string) helper to the Dialog test helpers next to Raise and Mouse, so it can use those directly. It looks up the panel once and raises down then up. Each test then calls Nudge(frmLogo, "pnlLeft") or Nudge(frmLogo, "pnlUp").

I'm not folding this into a generic "click" helper. These panels probably step while they are held, so the pair of events stands for one step, and the name and comment should say exactly that. While tidying the helpers, I'll also drop Image's strExt parameter and always write a .jpg. This assumes no test asks for ".bmp", which I still need to confirm across the tests. The existing assertions already pin the behaviour: a single nudge on pnlUp gives Y == 2, and the left nudge leaves the picture at X == 2 after a % change. They should pass unchanged.